The shop tests only copy what the shop and purchaser UI do. They call the inventory helpers and the server themselves, so a broken tile price, a broken purchaser button or a broken click path would still pass. The fixed 500 crystals and 1000 gold dust they expect also break whenever the starting inventory changes. The tests should drive the real shop tiles and purchaser on the home HUD and take starting amounts from the live inventory. There is also a gap: when the server refuses an immunity purchase, the client reboots but appears to grant the shield anyway. A refused purchase must grant nothing.

Right now J52 through J54 rebuild each flow by hand. J52 reads ShopData straight from game data and checks item fields and building data. J53 works out the crystal cost itself, calls InventoryHelper.Add twice and flushes a ConvertCrystalToResourceCommandDto. A comment says this mirrors UIPurchaser.OnUseCrystalClick. J54 subtracts crystals, calls MakePurchase on the server and writes the answer into me.Dto.Immunity, with a comment saying this mirrors UIShop_ShopPanel.OnItemClick_PurchaseImmunitySpell_Check. None of these tests touch UIShop, UIShop_ShopItem or UIPurchaser. So a regression in the UI wiring, or any drift between the copied steps and the real ones, goes unnoticed. The literal 500 and 1000 also tie J53 and the capacity test to one fixture.

I want each test to act as the player would. For J52 I call Scene.Hud().shop, PreLoad it, and open the immunity, special and troop categories through OpenCategory. I look up tiles on the current panel by shop id or asset id and check what they show. The shield's label should equal its payAmount and it should be buyable. The 10% gold dust pack's crystalAmount should come from CrystalHelper.CalculateResourceCost over a tenth of GoldDustMax. The training shed should read "200". The count of active tiles in the troop tab should match the ShopData entries for that tab. For J53 I call purchaser.Check with a price 400 above the held dust, confirm the purchaser is shown, and click useCrystalButton. Then I check that the callback reported success, and that the client and the stored server inventory agree on crystals and dust. Both are measured against values captured first, not constants.

J54 should click the shield tile, confirm through GUIController.Instance.ModalPopup.btnOkay, and wait until immunity ticks appear. Then it checks four things: the duration is 24 hours within a minute, the MSG_GEN_IMMUNITY_1 text reaches the logger, the tile no longer allows buying, and crystals dropped by payAmount on both client and server. Two tests need the immunity tab opened and one frame run, so a small ShieldTile helper saves repeating that.

Writing the refusal case shows a real defect in UIShop_ShopPanel. When the server's answer is not a success, the panel shows an error popup whose callback calls GameStateManager.Instance.Reboot(). But the method then keeps going into the "Update dto in game" section. The refused answer still gets applied: the shield is granted and the confirmation is probably logged before the reboot happens. The smallest correct fix is to return right after showing that popup. I could instead reorder or wrap the rest of the method in an else, but an early return matches how the error branch already reads and touches nothing on the success path.

To get a refusal without a special server mode, the test uses Harness.Send with a ConvertCrystalToResourceCommandDto that spends all the crystals on the server side. The server then holds fewer crystals than the client shows. The client still sees enough crystals, so the tile lets the player buy, and the server turns the purchase down. The test collects Harness.TakeLog output until "[Application] LoadLevel Boot" appears. It then asserts that immunity ticks are zero and that the immunity message never reached the logger. Without the early return, both checks should fail.

The capacity test only changes to capture gold before the failed Add, so it no longer assumes 1000. I still need to check that GetMenuItemByShopId, GetMenuItemByAssetId, IsImmunitySpell, canBuy, resourceLabel, crystalAmount and useCrystalButton can be reached from the tests. Where they cannot, they need exposing in the UI classes.